The color bucket control draws its border at a hard-coded offset of 3 pixels, while its fill uses the padding setting. If the padding is anything other than 3, the outline and the color fill drift apart. Both should follow the same padding.

In OnPaint the border rectangle is drawn with ColorPickBorderPen at a fixed offset of 3,3 and size DefaultBucketWidth-1. The fill is placed at PaddingWidth+1 with size DefaultBucketWidth-2. The fill is meant to sit one pixel inside the border on every side. That only holds while PaddingWidth happens to equal 3. The literal is a leftover that duplicates the padding value instead of using it.

The simplest fix is to draw the border at PaddingWidth, PaddingWidth and leave the sizes alone, so both shapes are tied to one value. The other choice, hard-coding the fill to match 3, would make the padding field meaningless. A test should check that after a paint the border's top-left sits at PaddingWidth and the fill starts exactly one pixel inside it. It should also check the inset for a padding value other than 3, if PaddingWidth can change. Other uses of PaddingWidth in the control probably still deserve a quick look for similar literals.